Typing 0 (or any number below 1) into the custom level field and confirming it is accepted as a level. It changes LEVEL and resets the run just as a real level would. Only levels of 1 and up should take effect, so a bad entry leaves the current game untouched, the same way empty or non-numeric text already does.

Right now loadCustomLevel assigns the result of Int32.Parse on customLevelInputField.text straight to LEVEL. The comment on it relies on the parse throwing for empty or non-numeric text, which stops everything after it: the reset of shouldFanFirstInnerCircle, score and so on. A numeric value like 0 or a negative parses fine, so it overwrites LEVEL and restarts the game. I'll parse into a local, return early when it is below 1, and only then assign LEVEL. Keeping the throw-based path for non-numeric text and adding an explicit range check is the smallest change, and I'll update the comment to mention both cases.

In the existing level-input test I'll add "set level 0" to the sequence that already tries "abc" and empty text. After it, LEVEL should still be "3", the stage "1/3" and inGame true. I'm also adding an assertion in another play test that the active ball list is empty at that checkpoint.